When the server rejects a task reward claim or a chapter reward claim, the client still tries to parse the reply and go on as if it succeeded. It should ignore failed reward responses so that no reward is shown and no task or chapter state is updated on error.

Right now Msg_NmGameTaskRewardRes and Msg_NmGameTaskChapterRewardRes parse args.data straight into MsgTaskRewardRes or MsgTaskChapterRewardRes, whatever the result. The chapter handler then uses msgChapterReward.ChapterId to look up TaskChapterCfg through Base.CfgMgr.GetData. On an error reply the payload is probably empty or meaningless. That leaves a default ChapterId, a failed or wrong config lookup, and UI or reward updates for a claim that never went through. NetArgs already carries errocode, so I return early when it is not 0, before any parsing.

A guard at the top of each handler is the least invasive fix and keeps the success path as it is. Surfacing the error to the player would be a separate decision, and other code may already do that. Other handlers in this area probably need the same check. A test should confirm that a non-zero errocode leaves task and chapter state untouched, and that a zero code still processes the reward.